In GetDetails on the main form, the local that holds the controller key read from the first Project row is named nInt. The name says nothing about what the value means, which makes the lookup and assignment harder to follow. It should carry a meaningful name, with behaviour unchanged.

GetDetails reads the first Project row, takes column 0 with GetInt32, and stores it in a local named nInt. That value is passed to m_DaliHome.GetController. If a controller comes back, its fields are filled from the remaining columns, and the same value is assigned to m_Controller.ControllerID. The comment calls the column AltSiteID and says it is the key for the controller lookup. Because the local is later written to ControllerID, nControllerID states its role best. A generic name hides that one value drives both the lookup and the ID assignment.

This is a rename only. The declaration and all three uses change, and they all sit inside this one method, so nothing else in the project needs touching. The read order, the null check on m_Controller and the DBNull handling all stay as they are. No new test is needed beyond confirming the build and that controller details still load the same way.